The media manager misbehaves in file view. After opening a folder, the top-row buttons (location, play, copy/delete, stop music) hold images that can no longer be drawn. After Delete Selected, the deleted files stay marked, so a later Play Selected still includes them. One copy to internal memory that fails stops the whole copy. The grid also ignores the compact layout's thumbnail size and row step, and some button images leak. File view should draw correctly, keep marks in step with the files, log failed copies and carry on, and lay out thumbnails the way the redesign sized them.

Right now, when the media list is rebuilt, it first disposes the images of the top-row picture boxes and of every thumbnail. The album branch then reassigns its icons. The other branch, which is probably file view, only gives pBoxEdit IconBlack. That leaves pBoxLoc, pBoxPlayAll, pBoxPlaySel, pBoxCDAll, pBoxCDSel and pBoxStopMusic pointing at disposed bitmaps. Painting them or reading their Width then fails. The fix is to reassign the whole top row in that branch. Copy versus delete for CDAll and CDSel follows curStorage, as it does elsewhere: delete icons for INTERNAL_STORAGE, copy icons otherwise. The stop button shows IconStopMusicNormal only while myHome.m_PlayList.m_bRunning, and IconBlack otherwise. Edit stays blank.

The same disposal routine never touches pBoxPrev and pBoxNext, so their images leak every time they are reassigned. I'll dispose them next to the others. pBoxStopMusic has the same problem at about half a dozen call sites: play all, play selected, the paths that blank it when nothing is playing, and the stop handler. Each of them calls AssignIcon2Image over a live image. I'll dispose the old image first at each site instead of changing AssignIcon2Image. The routine that disposes in bulk already relies on AssignIcon2Image not doing it, so changing it could double-dispose there.

Partial delete in file view sets isAlbumMediaManager to false, rebuilds with MakeMedia and focuses Play All. colSelMediaList is never cleared along that path, so entries for the deleted files survive. Play Selected then writes them into the playlist next to whatever the user marks next. Clearing colSelMediaList before MakeMedia drops the marks along with the files. Pruning only the deleted entries would also work, but every file that was marked was just deleted, so a plain Clear gives the same result. The delete-all path goes back to the album view and is not part of this.

Copying to internal memory calls System.IO.File.Copy bare inside the per-file loop. One locked or unreadable source throws straight out of the loop and leaves the status form and label in a half-finished state. I'll wrap just that call and log the failure with Utility.Log, using the text already in lblAlbum, which names the file and its position. The loop then goes on to the next file. The branch for other destinations I'll leave alone.

The grid setup still takes its row step from pBox0.Height + pBoxM0.Height + 3, and its item size from itemHeight and itemWidth. That resets thumbnails to 102 by 122 even after RedesignMediaManagerForm picked a compact size without the 3-pixel spacer. The redesign already places the boxes, so the step can be read from the layout itself as pBox6.Top - pBox0.Top plus gapItemY, since pBox6 is probably the first box of the second row. The size should come from thumbHeight and thumbWidth. This keeps the ordering rule: the grid code must run after the redesign, or it reads designer positions.

Tests should check two things. First, after entering file view, pBoxLoc, pBoxPlaySel, pBoxCDAll, pBoxCDSel and pBoxStopMusic all report a positive Image.Width. Second, mark red.png, Delete Selected, then mark green.png and Play Selected: the internal-memory playlist should hold exactly one line, for green.png.